The second main form loads its report items from the TegataMeisai table when it opens, but nothing writes them back. Whatever the user enters or sees in the labels and text boxes on its pages is lost once the form closes. Confirming, printing or previewing should persist those same items. Each item should be stored against its control, with the right surplus/shortage classification and its current value. A failure partway through must leave the previously saved data intact, and the error must be logged rather than surfacing as a crash.

This form's load routine, which I believe is RefreshReportData, fills a long list of myLabel and myTextBox controls on the pages. The pages and controls are to be built in InitializeComponent. Nothing mirrors that load, though. The button handlers are being wired up now with Handles clauses. HandleCheckClick validates with ValidateEntries, and a ShowReport routine is being added with an isSaved flag. That new flow needs a save step that reports success or failure, so the natural shape is a private function on MainForm2 that returns a Boolean.

For storage I follow the table layout the load side probably expects. Each control becomes one row in TegataMeisai. MotaraiKanyuKbn holds the control name, SurPlusFusokuKbn holds a classification, and ItemCode holds the control's value. The saved set is the block for TegataKbn = 2, so I clear that block first and then insert fresh rows. That is simpler than matching up existing rows and updating them, and it cannot leave stale entries behind when the control list changes. I still need to check that the delete criterion matches what the insert actually writes and what the loader filters on.

The control list is spelled out explicitly as an array, in the same order as the items the loader reads. Walking the form's Controls collection would look tidier, but it would also pick up captions, key labels and the GroupOne number labels, which are not report data. Keeping the list explicit makes the saved set auditable against the loader. The cost is that the two lists have to be kept in step by hand, and the header comment only points to RefreshReportData as the source of the items.

The classification comes from the name. I split on the underscore and test the first segment. "F1", "F3" and "F4" get 3, and everything else gets 2. I use a Select Case so more prefixes can be added easily. The value depends on the control type. It is the Value of a myTextBox, and otherwise the Value of a myLabel, so the array must hold only those two types or the CType will throw. Empty values, and the name as well, go through AppHelpers.ValueOrDbNull so that nothing null is passed to OleDb.

All of this runs through Database2's shared connection and command, inside one transaction, so the delete and the many inserts succeed or fail together. I build the insert text once with positional ? parameters and clear the Parameters collection on each pass. OleDb binds by position, so the order I add parameters in matters more than their names. If anything fails I roll back, but only when the transaction actually began, because OpenConnection or BeginTransaction can throw first. Then I log through AppHelpers.LogException and return False. CloseConnection goes in Finally so the shared connection is never left open.

To test it, I would save and then reload, and check that every listed control comes back with the same value. The number of rows under TegataKbn = 2 should equal the number of controls in the array, and a second save must not duplicate rows. I also want a check that a forced failure mid-loop leaves the earlier data untouched. I still need to look at how ShowReport and HandleCheckClick use the result, and whether the loader's filter lines up with the rows written here.